Several test classes in the graphing test suite each keep their own private helpers for the same checks. These cover whether an object was drawn near a data point, defining a function through the "Def. funzione" form, and raising clicks that have no PerformClick. The helpers differ slightly in window size and colour tolerance, so the tests do not agree on what counts as "drawn". One shared, consistent way to check this is wanted.

In ConicheTests, TracciaPassaPer clicks PulsTracciaSel. For each data point it then calls the private Tratto on a 7×7 rectangle around Schermo(x, y). Tratto sums Pixel counts for the object's colour and for three lighter blends on white, at 205, 160 and 115 of 255. That covers anti-aliased thin lines and circles and ellipses outlined at alpha 200. Other classes test the same thing in their own way. PuntiTests and StrumentiListaTests count exact-colour pixels in a 7×7 square. TabelleTests uses a 9×9 square. They also copy the define-a-function and reflection-click helpers.

I'll replace each of these with a shared Tracciato(colore, x, y) that returns a Boolean. TracciaPassaPer then asserts Tracciato(colore_grafico, x, y) per point and keeps the coordinates in the message. Tratto goes away. Since circles and ellipses are outlined at alpha 200, the shared check has to accept the lighter anti-aliased shades as Tratto did. Otherwise circle and ellipse points would fail. I still need to confirm that the common helper does this.

The negative checks elsewhere, like Assert.False for y = -4x at (1; 2), must still pass. So the tolerance should stay tight enough that a nearby line of another colour doesn't count. The tests that should pin this down are the conic points and those "not drawn" assertions.